Opening a .BLT file by passing it to the program on the command line only works when both the program path and the file path are quoted. An unquoted argument is silently ignored. Any first argument, quoted or not, should open the file. Also, a file that fails to load should not stay open.

Right now Laodname takes System.Environment.CommandLine and splits it on double quotes. It then reads index 3 only when there are more than three pieces. That layout appears only when both the executable path and the argument are quoted. If the shell passes an unquoted path, or the exe path itself is unquoted, nothing opens. I could patch the split logic to handle more quoting shapes, but GetCommandLineArgs already parses the line the way Windows does. It puts the program at index 0 and the first argument at index 1. Checking Length > 1 and passing element 1 to ReadText covers quoted and unquoted forms, including paths with spaces when they are quoted. Extra arguments are ignored, as before.

In ReadText's Catch block, the handler calls PROSTOP and shows the error box but never closes file number f. A bad file therefore leaves the handle open, and that probably blocks reopening it. I'll call FileClose(f) there first. A test should launch the program with a quoted path and with an unquoted path, and confirm both load. It should then feed a malformed file and confirm the file can be reopened afterward.